The maze program can generate a maze and save it as an image with Save As, but it cannot open a saved maze again. Once the window closes or a new maze is generated, a maze worth keeping is gone from the program. I want an Open Maze command that reads an image written by Save As and shows that same maze, wall for wall, at its saved size. It should come up unsolved, at the current cell size. Afterwards, plain Save should write back to the opened file without asking for a name, just as it does after Save As.

Today the new-maze routine does everything in one block. It sets StartNode to Point.Empty and EndNode to the far corner, calls Maze.Generate(StartNode), and then places MazeBoundary under MainMenu and lays out the drawing. Opening a file needs all of that layout but must not generate. So I'll split the layout into a ShowMaze routine and leave only generation in the new-maze path, calling Maze.Generate(Point.Empty) before ShowMaze. That is the same start cell as before, since StartNode was Point.Empty anyway.

For reading, I could invent a separate file format. But Save As already writes a bitmap with a Painter whose CellSize is 2×2, so the image itself is the format. A maze of C columns is then 2C + 1 pixels wide, which gives columns as (Width − 1) \ 2 and rows the same way from the height. A cell's corner sits at twice its coordinates. The middle pixel of a side is that corner plus the two Corners.Directions at the ends of the side, so the top of (c, r) is (2c + 1, 2r). A dark pixel there, with GetBrightness below 0.5, means a wall. Using brightness rather than an exact colour should tolerate whatever the painter's wall and floor colours are. An image not written by Save As will give a wrong maze, and I'm not guarding against that.

When a maze is opened, I'll uncheck Solve and clear SizeBound so Page Setup doesn't resize the opened maze. Drawer gets rebuilt from the cell size in NewMazeDialog's text boxes. I'll record LastFile on both Open and Save As. I still need to confirm that the Save handler uses LastFile and skips its dialog when it is set.

The test should save a 7×5 maze, make a different one and solve it, then open the file. It should check that the dimensions and every side of every cell match, that Solve is unchecked, and that MazeBoundary is 7·16+1 by 5·16+1. Then Save should write the file without showing any dialog. Answering file dialogs needs the test helper to pick the dialog's button after it has been up a while, not immediately.